The CSV duplicate-check routine in the admin area works, but its local variables are named hashSet, list, hashSet2, list2, text and text2. Anyone reading it has to trace every use to tell which collection holds seen product codes, which holds seen barcodes, and which gathers the duplicates. Please give these locals descriptive names so the scan is readable at a glance and safer to change later. Behaviour must stay exactly as it is: the same comparison rules, the same barcode normalisation, and the same messages reported to the user.

The loop reads each CSV record. It takes the value at iCode and, when it is not blank, checks it against a case-insensitive set built with StringComparer.CurrentCultureIgnoreCase. A repeat goes into a list. Otherwise the value is added to the set. When iBarCode is not -1, it reads the barcode, skips it if blank, strips spaces, left-pads an 11-character value to 12 with '0', and does the same set-and-list check on a second pair of collections. At the end each non-empty duplicate list is joined with "<br>" and sent through UserMessage.AddMessage, with the titles "Code dupliquer" and "Barcode dupliquer".

Nothing here is broken. The trouble is that the generic names hide which pair is which. I want codesSeen and duplicateCodes for the first pair, barcodesSeen and duplicateBarcodes for the second, and code and barcode for the two per-record strings. I'm choosing to rename in place rather than pull the scan into a helper or swap the Contains/Add pair for HashSet.Add's return value. Either of those would change the shape of the code, and this task only asks for clarity with identical behaviour.

The edge cases matter only in that they must not move. Blank codes are still ignored. The `continue` when iBarCode is -1 still skips the barcode part. Space removal and padding still happen before the lookup, so a barcode with spaces and one without, or an 11-digit and a 12-digit form, still count as the same. The comparer stays culture-sensitive and case-insensitive. The messages still use MsgCategory.Success, which looks odd for a duplicate warning, but changing that is outside this task. These are locals inside one method, so no other code should reference them. I'll still compile to catch any missed occurrence, especially text2, which is reassigned twice.

A test should feed a CSV with repeated codes that differ only in case, barcodes that differ by spaces, and an 11-digit barcode that matches its zero-padded 12-digit form. It should then assert that the same duplicate lists and message titles come out as before.